The send-cart Thrift call blocks forever when the line controller never raises its completion signal. No cart means no answer, the station stays marked as busy, and every later send request is refused with "正在发车中,等待plc反馈中". The call should give up after a configurable number of seconds, take back any target already written for the cart, free the station and answer the caller with a timeout failure. The client-polling loop's log should also say why a check failed.

Today the send-cart handler sets IsRuning and then sits in a while (true) loop. Once a second it reads PlcSetting1 and the other points. It leaves the loop only when the controller raises plc3 or an exception is thrown. If no cart ever arrives, the Thrift caller hangs and IsRuning is never cleared, so the station is stuck. I'll make the loop run until a deadline, DateTime.Now plus the SendCarTimeout app setting in seconds. I'll read that setting with Convert.ToInt32. A missing key gives a zero timeout and the loop ends at once, so the config must define it. Probably the test config sets it to 10. After the loop falls through, the handler has to undo what it may already have written. It zeroes PlcSetting4 and PlcSetting5 so the cart isn't sent to a stale target, resets IsRuning, and returns success 0 with the message "等待plc反馈超时". That way the next request is accepted.

The test should start a send with no cart coming and assert it returns within a bounded wait with that message. A request made right afterward must then get its normal validation answers, such as "上件物料列表为空", and not the busy message, which shows the station is free again. Separately, the client-status polling catch logs only "客户端未启动thrift" plus the node. I'll append ex.Message there too, because every failure currently looks like "client not started" and can't be told apart.